Every sound-effect call in the room scripts passes a bare 1 as the second argument to Sound.PlaySE, for example when a hint coin is picked up, an item is obtained, a part is fitted, a lever is pulled or a door opens. Nothing at the call site says what that number means, and a slip to another value would still compile. Sound.PlaySE should instead take its mode as a named value, so each call clearly plays in the sound-effect mode. The sounds, volumes and event behaviour must stay exactly as they are now.

Right now every effect call in this room script looks like Sound.PlaySE("Sound/Item_get", 1, 1.0f). The path names the clip and the last value is probably the volume or pitch, at 1.0f. The middle 1 is a magic number. Here it shows up for the hint coin pickup, the yellow ball and item 15 pickups, the two mono_in fits, the big_door after the lever, and the object sound when the button puzzle is cleared. Room5, Room6 and Room7 have the same pattern. Anyone reading one of these calls has to look up PlaySE to learn that 1 means the sound-effect mode. The compiler would also accept 2 or 7 with no complaint.

I'm giving that parameter the SoundMode type, which has an SE member, and changing each call site to pass SoundMode.SE. I could have used a named constant such as SE = 1 on the Sound class. That would document the value, but the parameter would still accept any int, so I prefer a real enum type. The same reasoning applies to item ids, which the other rooms are moving from numbers like 21 and 22 to SelectingItem.Item names. This file still uses raw numbers in LostItem(14), LostItem(15) and the itemNUse flags. I'm leaving those alone here and converting only the sound calls, so the change stays about one thing.

The behaviour has to stay the same. SoundMode.SE must keep whatever value, and whatever branch inside PlaySE, that 1 currently selects. If SoundMode is backed by int, I'll set SE explicitly to 1 and not rely on the default ordering, since the first member would otherwise be 0. That matters if anything casts between the two, such as saved settings or an older overload. Inside PlaySE, any comparison against 1 needs to become a comparison against the enum member. Room6 writes 1f and not 1.0f for the third argument, and that argument stays as it is.

Once the signature changes, the old integer calls stop compiling, which helps here. The build will list every call I still have to update, including the files not covered above. I also need to check any other places that call PlaySE with a different mode number, if there are any, and give each of those values its own SoundMode member. Calls built from strings in the event scripts, if any pass sound commands through GameScript.StartEventMode, also need checking to see whether they parse a numeric mode and cast it.

For testing, the main check is that the project builds with no call to PlaySE still passing an integer. I should also confirm that PlaySE(path, SoundMode.SE, 1.0f) takes the same route as the old PlaySE(path, 1, 1.0f), meaning the same audio source or channel at the same volume. A quick play-through should confirm that picking up a hint coin, getting an item, fitting a part and pulling the lever in each room all still play their effects as before.